Every popup built under the PopupView currently borrows one shared frame (title, content, main button, close button). When popups stack, pressing "MainButton" or "CloseButton" acts on whichever popup owns that shared frame, not on the popup the player sees on top. A failed-purchase message can also stay behind after the player dismisses it. Each popup should have its own title, content and buttons, so that dismissing the top popup returns to the one beneath it.

Right now BuildPopups creates a single "Frame" with a CanvasGroup under the PopupView, holding Title, Content, MainButton (with MainButtonText) and CloseButton. Framed<T> then looks up that frame and points each popup's _titleTextUI, _contentTextUI, _mainBtnText, _mainButton and _closeButton at those same objects. Because every popup writes into and listens on one set of widgets, stacked popups overwrite one another's texts. A press reaches whichever popup last hooked the button. I could try to rebind the shared frame whenever a popup opens, but that puts ordering logic into code the starter kit owns.

It is simpler for Framed<T> to build a frame of its own under each popup. That frame keeps the CanvasGroup, because the lucky wheel fades the main button out through the button's parent. Once that is in place, BuildPopups no longer needs the shared frame, so I drop it. Duplicate button names then exist in the scene, so the test Session's press has to reach only buttons on the current popup. That also changes which presses the tests issue. A test should pin down that after the purchase-failure popup is dismissed, the Minigun popup shows again and the failure text is gone.